When a name is rejected in the text input dialog, the note " is already used." is appended to the visible label. Submitting again without editing then checks and submits the text with that note included. A resubmit should check only the originally entered text, without the note.

The submit handler validates `textInput.label.text` with `textChecker` rather than the input value. On failure it writes the label back with " is already used." appended. Because the next submit reads the label again, an unedited resubmit passes the note-bearing string to `textChecker`, and to `onSubmit` if that check passes. I'll keep the label-based validation and the visible note. I'll add a field, `rejectedText`, that remembers the last rejected string. On submit, if the label equals exactly that string plus the note, I use the remembered string instead. If the user has edited the label in any way, it no longer matches, and the label text is used as typed.

Edge cases: the field is null before any rejection, so the comparison is skipped. After a second rejection, the label shows the original text with the note appended once, not twice. Tests should cover three things. An unedited resubmit passes the bare text to `textChecker` and `onSubmit`. An edited label is passed through as typed. Repeated rejections never stack the note.